The force filter's method for clamping cube forces has an unreadable name, `jin`, so anyone reading CubeAntiGravity or the aerofoil code cannot tell what it does. It should get a clear, descriptive name at every call site, so the physics code reads plainly and is easier to maintain.

Right now CubeAntiGravity.FixedUpdate builds an upward force. It is negative gravity times ForceUpwards, times a strength that drops linearly with upward speed, times fixedDeltaTime. It passes that force and the cube's world height to ForceFilter.jin, then applies the result with AddForceAtPosition. The name jin says nothing about the filter's job. From the call sites it takes a force and a y position and returns a force that is safe to apply, so I'm naming it GetSafeCubeForce. This is a pure rename and behaviour should not change.

The method is declared elsewhere, so the declaration and every caller have to move together. That includes the lift, lateral and flap forces in CubeAerofoil, and probably other force-producing cubes as well, which I still need to search for. The other unclear names in this codebase, like TransformUtility.cyp and nnl, get the same treatment. No new tests are needed beyond a clean build and the existing physics behaviour staying the same.